HuoDongCtrl, the activities panel controller, is hard to read because of poor local variable names. The GameObject for the lunch and wish views is spelled `chlid`. A `Text` component is called `titleStr` as if it were a string. The loop that clears the left panels calls each child `obj`. The lunch food animation also stores each scale tween in a throwaway variable that is used once. I want these locals renamed and tidied so the code says what it holds. Nothing in the panel's behaviour should change. Similar naming cleanups are happening in the other UI scripts.

The activity handlers in HuoDongCtrl work, but their local names get in the way. The lunch handler and the wish handler each fetch their view's root as `GameObject chlid`, a transposed spelling of "child". They then look up "food", "GetLunch" and the "GetWishUI/..." paths through it. In the exchange item setup, the title label is a `Text` component named `titleStr`, although it is a component and not a string. `deleLeftPanels` walks the children of `leftParent` as `obj`. None of this is a bug, but every reader has to stop and check what the name means.

My fix is a pure rename. `chlid` becomes `child` everywhere in both the lunch and wish handlers. That includes the `SetParent(rightMask, false)` call, the lookups that fill `diamondNumText`, `wishImage1`, `wishImage2` and `leftTimeText`, and the later `WishGetButton` lookup. `titleStr` becomes `titleText`. The loop variable in `deleLeftPanels` becomes `child`, which matches what it iterates. Since a Transform iterates its direct children, that name is accurate. I am not restructuring any of these methods, and I am not replacing the deprecated `FindChild` calls. That would be a separate change with its own risk, and keeping this one mechanical makes it easy to review.

In the lunch food animation, the current code stores `wndTf.DOScaleY(0.98f, time)` in `tweener1` and `wndTf.DOScaleY(1f, time)` in `tweener2`, then appends each one. Neither variable is used again. I will pass the `DOScaleY` calls straight to `seq.Append`. The tweens are still built in the same order, with the same targets, values and shared random `time`, and appended in the same order. The sequence still loops with `SetLoops(-1)`, and the earlier `lunchSeq` is still killed first. I am leaving the `seq.Insert(1, null)` line exactly as it is, because this change is not about the animation.

The edge case to watch is name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope, and that includes lambdas. Before I settle on `child`, I need to check each method. In the lunch and wish handlers, no other local or lambda parameter may already be called `child`, including inside the `onClick` listeners that follow. I should also check that no field named `child` would be shadowed and make some later line mean something else. `deleLeftPanels` is a separate method, so its loop variable cannot clash with the locals in the handlers. The compiler will catch a clash inside a method. It will not catch a field being silently shadowed, so that needs a quick look.

No other code refers to these names, because they are all method locals. Nothing outside this file has to change for it to compile. The same kind of renaming is going on in the other UI scripts, so the naming will be consistent across them, but each file stands alone.

For verification, a successful compile is the main check. After that, I will do a manual pass through the panel. The lunch food image should still pulse vertically and restart cleanly on reload. The lunch claim button should still respond once per tap. The wish view should still sit under the mask and fill in its text, images and buttons. Switching activities should still clear the left panel list. A test should pin down that this behaviour is identical, not any new behaviour.